The Expenses page has two gaps. It advertises only the Find and New keys, so the save shortcuts for the expense form (save, and save-and-add) are neither listed nor available as page keys. Its "spent" summary tile also has a generic label. For a single month the tile should name the month. For a custom range it should show the from and to dates, so the figure is clearly tied to the period shown.

The page's key list currently holds SalesCommand.PageFind and SalesCommand.PageNew. The expense form saves, but the page never declares SalesCommand.PageSave or SalesCommand.PageSaveAndAdd, so those keys probably do not show up in the page's key hints and are not matched. I'll add both to the list. Money transfers and the dashboard are getting their own page keys in the same pass. I still need to check that the form's save handling matches against PageKeys and does not hard-code a gesture.

The spent tile label currently picks either TileSpentLabelMonth or TileSpentLabelRange with no parameters. I'll pass placeholders instead. The month variant gets "month", filled with the localised month name from CalendarStringKeys.Month(shownFrom.Month). The range variant gets "from" and "to", filled through formatter.BusinessDate on shownFrom and shownTo. The string resources must gain these placeholders in every language. A test should pin down that a month view renders the month of shownFrom and that a range view renders both business-formatted dates, including a range that crosses a month boundary.